The per-server check threshold lookup is unreliable. It finds the check definition and payload entry by check id alone, so a check id used by more than one engine can pick the wrong entry or fail outright. It also reads field properties that the threshold payload probably no longer exposes, and it never reports the server's own override value. The lookup should use the server's engine, return each field's effective, default and server-specific values with bounds and override state, and keep the suppression summary. The remaining credential, patching, threshold and check-policy routes should be plain handler methods rather than inline lambdas in the host setup.

Right now the server check lookup is an inline lambda mapped at "/server-lookups/by-id/{id:guid}", with checkId bound from the query. It loads the server, then resolves `ThresholdService.Catalog` and the `PayloadAsync` checks with a predicate on `CheckId` only. Catalog entries carry an `Engine`, so the same check id can exist under more than one engine. When it does, `SingleOrDefault` throws instead of returning the entry for this server. The projection also asks for `WarningValue`, `CriticalValue`, `MinThreshold` and `HasOverride`. Those names don't line up with what the rest of the threshold code uses: `Minimum`, `Maximum`, `DefaultValue`, `Value` and `Overridden`. So the response is probably stale or doesn't build at all. The overrides list is loaded but never used, which means a caller can't see which value was set for this specific server.

My fix is to filter both the catalog definition and the payload check on `server.Engine` plus `checkId`. Each field then returns `Key`, `Label`, `Value`, `DefaultValue`, `Minimum`, `Maximum`, `Unit`, `Overridden`, plus a `ServerValue` taken from the matching `ServerThresholdOverrides` row for that field key. The suppression block stays as it is. It reports reason, author, creation time and expiry, and counts as active when there is no expiry or the expiry is in the future. `thresholdCapable` stays tied to whether a catalog definition exists, and `fields` falls back to an empty array.

This endpoint is only one of many lambdas in the host file. I'm moving the host into `partial class Program`, and I want the route bodies to sit as instance methods on the sealed partial `EndpointHandlers`, with a single shared `Instance`. The handlers hold no state, so one instance is enough, and mapping then becomes a list of method references. I considered leaving the lambdas and patching just this one, but the file is already long and the same shapes repeat: entitlement gate, role gate, catching `ArgumentException` into a 400. As methods, they can be read and tested on their own. Two names carry a "2" suffix, `ApplyCredentialBulkAction2` and `RunPatchPreflight2`. The reason for the suffix is unclear to me, so I'll check for existing methods with the base names before renaming anything.

`SaveServerCheckPolicy` has several edges. Every override key must exist in the definition for this server's engine. Each value must be finite and within `Minimum`..`Maximum`. Existing rows are updated and their `UpdatedAt` is refreshed. For `SuppressFor`, "none" or an empty string lifts the suppression. "indefinite" sets no expiry. Anything else must parse as a positive `TimeSpan`, or the call returns a 400. The role check is Admin, admin or database_administrator, and it runs before any database work.

Elsewhere, the mapping code in Main must point each route at these methods. Every route needs to keep its `RequireAuthorization`, and the server lookup's route template and query binding for checkId need a look so existing callers don't break. Any client code that read `WarningValue` or `HasOverride` probably needs to switch to the new field names.

Tests should pin down a few cases. A check id shared by two engines must resolve to the server's engine, and the lookup must not throw. `ServerValue` should appear only for fields that have an override row. Suppression `active` should be false once the expiry has passed. On the save path, an out-of-range value, an unknown key and a malformed duration should each return 400. "none" should remove the suppression row, and a caller without one of the three roles should get Forbid.